The bradeza tests strip empty dropdown lists from every page they open with their own workaround, so that forms post the way a browser would. Every test that submits such a form should get browser-like posting without per-file fixups. Looking up a record by login name should not crash on records with no linked admin.

Today Open fetches a bradeza page and passes it through AsBrowser. That helper runs a regex over the page body for `<select name="...">` followed only by whitespace and `</select>`, and removes each such name from page.Fields. It only exists because the form fields otherwise include lists with no options, which a browser never sends. The regex is brittle: a select whose name is not its first attribute, or whose empty body holds a comment, slips through. It also helps only this test class. The right place for this rule is where the shared client builds a page's fields. I still need to confirm that the client does this before I drop the helper here. Once it does, Open becomes a plain client.Get, and the Regex import may become unused.

A test should pin down two things. A form with an empty select posts without that field, and a non-empty select still posts its selected value. Alongside this, the lookups in other test files that use Single over user infos by Mo_Admin.LoginName throw when a record has no Mo_Admin. Those comparisons need to tolerate a null Mo_Admin.